In the player detail window, tapping "befriend" once after a failed friend invite blocks every later tap. The guard against repeated taps is cleared only when the request succeeds. After a network or server error, the player should be able to try the invite again.

Today BeFriend sets requestInProgress and sends updateFriend with FriendMessageState.Invite. The flag is reset only in the OnSuccess handler. If the call throws, nothing resets the flag, so every later tap returns early and the window can no longer send an invite. The same pattern exists in the friend plates and the friend list window, and I am fixing those the same way.

I keep the returned call in a local so I can subscribe to both OnException and OnSuccess. The exception handler clears the flag and returns false. That return value probably means the exception is not treated as handled, so the existing error reporting still runs. Here the flag is an instance field, so I use an inline lambda and not a shared static helper. A test should make updateFriend fail and check that a second tap sends a new request. It should also check that a tap while a request is still pending is ignored.